RankManager's state is hard to follow because several fields are declared partway through the class: the per-sport ranking dictionary sits between methods, and the two "last rank-up" counters sit after the property that uses one and at the very end of the class. I want all of the class's state gathered with the other fields at the top, with no change in behaviour, so readers can see everything the manager holds in one place.

Right now RankManager declares m_totalRanks and m_fTournamentEndTime at the top. The rest of its state is scattered. m_dictSportRanks comes just before the method that rebuilds a sport's ranking. m_lastUpdateTotalRankUp follows the property that gets and sets it. m_lastUpdateSportRankUp trails the method that returns m_dictSportRanks[game], as the last member of the class. C# doesn't care about member order for resolution, so this compiles and runs fine. It's purely a readability problem: someone scanning the top of the class sees only part of what the manager keeps. I'm tidying ChallengeManager's m_playChallenge the same way, and CashShopInfoManager's m_priceType and m_packageHotDealInfo are also being grouped with that class's other fields, so this is part of one cleanup.

I'll move the three declarations, unchanged and with the Korean comment on the dictionary kept, into the field block right after m_totalRanks. I'm not wrapping them in a new structure or renaming anything. The only thing reordering could affect is field initializer order. These initializers are a new empty Dictionary and two zeros, and none depends on another field, so order is irrelevant. There's no behaviour to test beyond the class still compiling, with total and per-sport rankings and the rank-up values coming out as before.